The dynamic canvas offers only the global persistent and global temporary containers, so map overlays have nowhere to go by scope. Non-global map elements and clan-wide elements get mixed together, and they cannot be hidden along with the global persistent layer when the location leaves normal mode. Provide separate persistent, temporary and clan-global containers, and make the non-global persistent layer follow the same normal-mode visibility rule.

Right now DynamicCanvas holds two serialized RectTransforms, _globalPersistentContainer and _globalTemporaryContainer, and exposes each through a getter. UpdatePersistent(LocationMode) turns the global persistent container on only when mode is LocationMode.Normal. The map work I'm doing (clan ship prefab ids on the clan data, NPC canvases with their own CanvasObject, ground planes that fade) needs more parenting targets. Those are a plain persistent and a plain temporary container, plus a clan-global persistent and a clan-global temporary one. The plan is to add them as four more serialized fields with read-only properties, in the same style as the existing ones. That keeps the layout in the scene, wired in the inspector, and avoids creating containers at runtime.

Only the new persistent container joins the normal-mode toggle in UpdatePersistent. I'm leaving the clan-global containers out of that rule for now. This probably needs checking against how clan elements should behave in non-normal modes. Every new field defaults to null, so the scene has to assign all four. If the persistent container is left unassigned, UpdatePersistent will throw. A test should check that both the global and non-global persistent containers are active in Normal mode and inactive in any other mode.